When the player's house is merged into another house and the player is defeated, but chooses to keep playing as a new leader, the importance rules for leaders at war with the player still read the player's faction. That faction can be missing in this state, and the game then fails instead of playing on. The importance checks should cope with there being no player faction.

In the revised importance rules, two places decide whether a head that is a leader matters because the player is at war with the head's faction. The first returns Medium, and the second handles the target faction, with a further branch for archons. Both call playerFaction.Get<FactionWars>().IsConsideredAtWarWith(...) without checking that playerFaction exists. After a house merge defeats the player, there is probably a stretch, until the new leader is chosen, where the player has no faction. Any importance evaluation during that stretch then dereferences null.

I am adding a null check on playerFaction to both leader-at-war conditions. With no player faction, neither at-war branch is taken and evaluation falls through to the later branches. That matches the meaning: you cannot be at war with a faction you do not have. The new test that plays on after the merge is the check for this. The test should confirm that the player picks a new leader, ends a turn, and the game does not end.